API imports do not store rows against the tenant that runs the import, and they bypass the repository's normal write path. Each imported row should be saved for that tenant through the same upsert path as other captured data, so rows are tenant-scoped and get the usual handling.

ApiImportConfiguration builds one data object per JSON row. It sets each mapped column through reflection, using the column's DatabaseColumn, and then hands the object to dataServices.BulkMerge. That call carries no tenant, so the row is not tied to the tenant doing the import. It probably also skips whatever the regular upsert does per row. The summary already says rows go through the repository's data services, and I want it to name the tenant as well.

I'm switching to dataServices.Upsert(tenantId, null, (IDataModel)data, null, json). It takes the tenant, passes the object as an IDataModel, and passes the raw json along. The cast fails if the repository's data type does not implement IDataModel, so I need to check the types the repository factory produces. I also need to confirm that the null arguments mean "no existing key" and "no user" in Upsert, and that tenantId is in scope in this method. A test should import rows under a known tenant and then assert that the stored rows belong to that tenant.